Editing an organization's details on this page fails in two ways. Saving breaks once the organization id is larger than a 16-bit integer can hold. The data reader that loads the existing record is also never released. Saving should work for any id, and the connection-bound reader should be freed after loading.

The load routine opens dwDataReader, fills txtDwContent and the other fields, and calls binderDdlAddress with column 26. After that the routine simply ends, with the reader still open. An open reader usually keeps its connection busy, so later commands on that connection can fail and pooled connections can leak. I will close dwDataReader once the read block ends, after the fields have been populated. That way it is closed whether or not a row was found. Wrapping it in a using block would also work, but closing it explicitly keeps to the style of this method. I should probably check whether the connection itself gets disposed elsewhere.

In su_Click, d_id is parsed with Convert.ToInt16 from companyIdLabel. Any id above 32767 throws an OverflowException. The id was probably read with GetInt32 originally, so I will parse it with Convert.ToInt32 to match. I still need to confirm that Organization.d_id is an int. A test should save a record whose id is above the Int16 range, and it should check that loading the page twice in a row works.